In the shop's equipment-upgrade and comparison screens, the loop that draws each of a character's four equipped items builds the label in a local variable called `Lv`. The label is the item's name, optionally followed by "+" and its upgrade level, so the variable name suggests a level number and is misleading to anyone reading or changing this drawing code. The variable should carry a name that reflects that it holds the displayed equipment name. On-screen behaviour must stay exactly the same.

Two blocks in EventDraw, one for `shop_up_chara_c` and one for `shop_comp_chara_c`, loop over four equipment slots. For each slot whose `gD.Chara[...][17 + i]` value is above zero, they look up the item index and build a string into `Lv`. If `gD.CharaEquipLv[...][i]` is greater than zero, the string is `gD.itemS[itemIndex][0]` plus "+" and the level. Otherwise it is just the item name. They then draw it with `tDd.drawStringKage` at `x + 67 + 20`, `y + 2 + 12 + 13 * i - 1`. The value is always a display name and never a bare level, so `Lv` is the wrong word for it, and that makes these near-duplicate blocks harder to follow.

I'm renaming the local to `eqName` in both blocks, at the declaration, both assignments and the draw call. It is a local string scoped inside the loop body, so nothing outside these blocks can depend on it. The two blocks are near-copies and should stay in step, so I change both together and don't touch only one.

I considered also folding the duplicated loop into a shared helper, or dropping the stray `gD.getItemIndex(...)` call whose result is discarded before the `if`. Both would widen what is meant to be a pure rename. Removing the call would need a check that `getItemIndex` has no side effects, which I haven't done, so I leave it as is. Since the change only touches naming, a test or a visual check should confirm that both screens still show the same equipment labels, with and without the "+level" suffix, and skip empty slots.